The chest-room tests in LevelTests each define their own copy of the same list of chest names ("LeftChest", "CenterChest", "RightChest"). That duplication means renaming or adding a chest requires editing every test. I want one shared definition that every chest-room test uses.

Two chest-room tests each build the same local string array of the three chest names. One test asserts that exactly one chest spawns the PuzzleScroll and then opens it. The other, AWrongChestShowsTheMessageAndLocksTheChestsUntilTheRoomIsLeft, picks the first chest that does not spawn the scroll. Both rely on the identical set of names. If the level's chest objects change, the copies can drift apart silently and one test would end up checking a different set than the other.

I'll lift the list into a private static readonly array on LevelTests and drop the local declarations. The tests keep using the name chests, so their bodies stay untouched. A static field fits because the list is constant data and does not depend on the Load(1) done in the constructor. The array is mutable in principle, but nothing in these tests writes to it. Other tests that spell out chest names inline probably deserve a look. The assertions themselves stay as they are, and the existing tests already pin down the behaviour.